When the data date is outside working time, the delay simulation still treats a stalled finish as moving. Moving intervals then start at a block's end (17:00) and run through the night. An interval should stop when work resumes, so that delay is only credited in working time.

Today `untilBreak` takes the real-time distance from the moving date to its calendar's next nonworking period. If that distance is positive, it adds the wait from the data date to the real start of its working time. While the data date is in nonworking time, this gives one step that spans both the wait and the whole working stretch after it. So an interval beginning at 17:00 runs on over the night, and the stalled finish appears to move while nothing can work.

I want to keep the two cases separate. When the distance is positive and the wait is positive, I return only the wait, so the next boundary falls exactly where work resumes. The next call then measures the distance from working time. When the wait is zero, I still return the distance. When the distance is zero, I still return 0. I prefer this to clamping interval starts elsewhere, because the break lookup is where the wrong step comes from.

The doc comment needs to say this. The test that checks moving intervals should require each start to fall on a weekday, strictly before 12:00 or 17:00, and not at night.